The Yesla phone app's map cannot show where the car is going. Updating the route throws a "not implemented" error. While the car drives itself, the app's map should trace the road the car's driving AI is taking. It should move ahead as the car passes each turn, and it should clear when there is no path, so players can watch a summon or self-drive in progress.

Today MapRoute.Update only throws NotImplementedException, while the fields around it (Points, Map, and probably At, Take, Passed and Clear) are ready for a real route. The data to follow is the car's Agent: when AutoDriving is on, its path carries a vectorPath of world points. I read that path every tick. If there is no car, no agent, it is not auto-driving, or the path has fewer than two points, I call Clear with a short reason ("no car" or "the car has no path").

Rebuilding the thinned route every frame would be wasteful. So I remember the path's Pointer, its point count and its last point. If any of these differs, the AI has swapped or re-planned the path: a new one, or the same one grown, shrunk or with its end moved. In that case I call Take from the car's position. Otherwise I only advance At with Passed. Comparing only the pointer would miss an in-place replan, which is why the count and end are checked too.

The app's Tick and Reset also get wired into Core. A test should drive to a point and check that the state's route follows the car and goes null on arrival.